When a graph type is chosen (the sine-style wave, the square wave or the circle), the editor starts one thread per slider, and the sliders often come out wrong. A slider can show another slider's label, value or range, or end up in the wrong slot, and several can look the same. It depends on timing, so it is hard to reproduce. Each slider should always get the slot, label, value, minimum and maximum that were set just before it was started, however the threads happen to be scheduled, so that what users see matches the current graph's settings.

Each slider block writes five shared static fields, Apuntarfuncion, LblFunction, Datofunction, MinFunction and MaxFunction. It then starts a new Thread on EventoAgregaSlider and moves straight on to the next block, which writes the same fields again. As far as I can tell, EventoAgregaSlider reads those statics when the thread actually runs, not when it is created. Nothing makes the caller wait for a thread to read the fields before they are overwritten. The wave and square cases start six threads in a row, and the circle case starts five.

That is the cause. When a thread gets scheduled, the statics may already hold a later block's values, or a mix of two blocks. A thread can read Apuntarfuncion from one block and LblFunction or MaxFunction from the next. So a slider lands in the wrong slot, two threads fill the same slot, or a slot is never built. On a fast machine it may look fine most of the time, which is why it seems random.

The fix I want is to take a snapshot of the five values on the calling thread, at the moment each block has finished writing them, and give that snapshot to the thread. A small static helper copies the fields into locals and returns a ThreadStart lambda. The lambda passes those locals to _eventoAgregaSlider, which probably already takes the slot, label, value, min and max as parameters. This still needs a check. The copies have to be locals. A lambda that reads the static fields directly would only move the race somewhere else.

There are other options. I could Join each thread before writing the next block, but then the threads are pointless and the UI thread blocks. A lock around the fields does not help either, because the threads run after the writer has already moved on. A ParameterizedThreadStart with a packed object would work, but each call site would need a cast and more code. Building the sliders with no threads at all may be cleaner, but it changes how they are created and needs a broader look at _eventoAgregaSlider's threading. The helper keeps every call site as a single-token change. The field assignments and all but one of their comments stay as they are.

Some edge cases matter. The threads can still run in any order, but that is fine once each one carries its own slot number. The values computed inline, such as the float-to-int amplitude cut, the doubled "Pasos" value and 360f/XLong_Cuadro, are evaluated exactly as before. They are only captured earlier. The circle case leaves slot 4 unset and puts the phase offset in slot 5. That behaviour stays the same, because the snapshot holds whatever Apuntarfuncion was set to. Any code that still reads the statics after the threads start would see the last block's values, as it does today, so I should check for such readers. I also need to look at whether the old EventoAgregaSlider is still used anywhere else.

A test should swap in a recorder for whatever _eventoAgregaSlider dispatches to and trigger each graph type. It should then check that every slot receives exactly its own label, value, min and max, with no slot repeated or missing. Ideally it does this with the threads' start delayed or shuffled, so the old race would show up and the new code passes reliably.